The routine that builds the year-long subject plan document uses local names that say nothing about what they hold. Examples are zzz, tttt, tapasdf, connT, connTt, connTttt, ddd, mmmm, ddddd, asdfgh and asdfg. Anyone who fixes a query or a page-layout problem has to trace each variable back to its assignment before they can tell which database connection or which subject index is in play. The names should describe their role, so that the method reads on its own. The generated documents, the SQL and the file names must stay exactly as they are.

The method opens three OleDb connections, one each from ConStr, ConStrsj1 and ConStrsj2, and names them connT, connTt and connTttt. Those names differ only by how many t's they have. The main connection serves time_table and year_table. The sj1 connection reads the first-semester 창 table, and the sj2 connection reads the second-semester copy. The outer loop counter is ddddd, and it indexes both subject and the list of creative-activity area strings, which is called tttt. Every element of tttt is the same quoted list held in tapasdf. The array split from the gfont ini value is mmmm. Mixing comm2 or comm6 with the wrong connection would be an easy mistake to make with names like these, and that is my main reason for doing this now.

I'm renaming by role. The connections become conn, connsj1 and connsj2, matching the connection strings they are built from. The loop index becomes subj_locate, the list becomes changche_areas, and the literal becomes changche_engsubj. The time_table command ddd becomes cmd, and mmmm becomes gfont after the ini key it comes from. The week offset asdfgh that indexes bangsisu[1] becomes bangws. The foreach variable used to build the file name becomes name. zzz is cleared at the start of each semester pass. I'm calling it event_subj because that is what it is probably meant to hold, but I should confirm that against the rest of the method before committing to the name.

Another approach would be to restructure the method, for example by pulling each semester pass into a helper or wrapping the connections in using blocks. Both would be improvements, but they change control flow and resource lifetime, and this method is long enough that a behavioral change would be hard to review. A pure rename keeps the risk close to nil, and it makes any later extraction easier to reason about. The sibling routine in the other file has the same problem with oowolll, hwangg and hwanggg, so I'll rename those to st2, row_height and row_heights in the same pass, which keeps the two files consistent.

Edge cases are about collisions and leftovers. None of the new names should shadow a field or clash with another local in the method. I also need to confirm that name isn't already declared in an enclosing scope, because both foreach loops reuse it. Every use of ddddd has to move to subj_locate. That includes the hakgi checks, the subject[...] == "창체" comparisons and the changche_areas lookup in both the year_table queries with ano < stwchesi and those with ano >= stwchesi. A missed use would simply fail to compile, which is reassuring. The Close calls at the end must refer to the renamed connections so that all three are still closed.

Nothing outside this method needs to change, since all of these are locals. The ini keys, the placeholder tokens such as レ폰트1 and レ높, and the SQL text, including the string concatenation, stay byte-for-byte the same. Because of that, the generated HWP markup cannot change.

There are no unit tests around this code. The useful check is a golden comparison: generate the yearly plan for one subject plus 창체, and for each hakgi value, before and after the rename, and diff the output text and file name. The output should be identical. In particular the 창체 header substitutions and the second-semester 주1 values taken from bangsisu should be unchanged.